When a delta file's base file is missing from the server, the restore does not settle on a clean failure for that file: the worker can move on before the base is fetched, and the base download keeps retrying. The restore should instead report an error for that file and still restore the others.

The worker marks the item Status 1, hands it to the base download list with AddBaseDownload, then sleeps in a once-a-second loop while Status is 1. RestoreBaseFTP resets DownloadRetryCount to 0 on every call, so its check against intDownloadRetryCount normally sees 1 and sets Status back to 0 to try again. Two things go wrong. Status 0 means "queued again", not "done", yet it ends the worker's wait, so the worker carries on as if the base had arrived. And because the count starts over each call, the retry limit can only be reached within one call, so Status 5 is probably never set.

I'll remove the reset so each failed call adds one retry and the entry fails with Status 5 once the limit is reached. The wait loop must then continue while Status is 0 or 1 and exit only on 2 (fetched) or 5 (failed). It still has no timeout, so it depends on RestoreBaseFTP always reaching 2 or 5. The doc comment needs the same update. A test should set up a delta whose base is missing from the vault, alongside other plain files. It should check that the run ends "Restore Completed With Errors.", that the error rows name report.txt, that the file is not written, and that the other files restore intact.